The parallax backgrounds do not move in step with the camera: how far a layer drifts depends on frame timing, not on how far the camera has travelled. The near layer should move a fixed fraction of the camera's travel (half), and the far layer twice as far as the near one, at any frame rate.

In Parallax, each object in backgrounds1 and backgrounds2 is moved with Translate(direction * speed * Time.deltaTime). I read direction as probably already a per-frame displacement tied to the camera, which I still need to confirm in the rest of the component. If so, multiplying by Time.deltaTime scales it a second time. The layers then crawl and their travel changes with frame time. I could keep deltaTime and retune speed1 and speed2, but that still couples the layers to the frame rate and not to camera travel. So I drop the deltaTime factor in both loops. The ratio between speed1 and speed2 then sets the relative depth of the layers.

The current test asserts only that the near layer moved by more than zero and that the far layer moved twice as far, which let this pass unnoticed. I record the camera's x at the start, as I already do for the layers. After RunTo(5), the test should assert that the near layer moved 0.5 times the camera's change in x, to four places. The existing check that the far layer moved exactly twice the near layer stays. This assumes speed1 gives that 0.5 factor, which I should check. It also relies on the camera actually moving during the run: if it stays still, both sides are zero and the check proves little.